The test helper that builds a character load reply does not match what a full load really carries. A full load also ends with the defence fleet's slots after the ships. The fake reply should have the same shape as a real one, so the load tests exercise the real parsing.

Right now `Reply` writes the reply code, the `stc_char_load_rst_t` header, the CharData, every Build record and then every Ship record. That holds whatever the mode is. A real full load puts the defence fleet's slots after the ships, one `Defense` per entry in `DefendList.IDs`. The reader probably expects those bytes, so a full-mode reply built by this helper is probably short. The tests would then either hit an error or depend on the reader tolerating a truncated tail. I'd rather the fixture be correct than loosen the reader.

The fix is to append only for `cts_char_load_t.mode.full`: `DefendList.IDs.Length` times `xd_gameware.getsize<Defense>()` zero bytes. Other modes stay unchanged. Zeroed bytes are enough because these tests care about builds and ships, and zeros stand for empty slots. Still, I need to check that an all-zero `Defense` really reads as empty. The header comment also needs a line saying a full load carries the defence slots.